The class selector component no longer matches the shared role and grid-column definitions it depends on. The school role names have been renamed to more general terms, and the grid's column types have been consolidated. The selector still refers to the old names, so it no longer fits the rest of the project and probably does not build. Bring it in line with the current names without changing behaviour. The same users must get the same class lists as before, and the grid must show the same columns, in the same order and widths, with the hidden class ID still in last place.

The selector currently filters classes in two guarded branches. The first applies to a user who holds `Rol.OgretmenYetkili` and none of six oversight roles: Rehberlik, OkulMuduru, OkulMuduruYardimcisi, OzelOgretimSorumlusu, KurumAmiriK12 and OlcmeDegerlendirmeOgretmeni. That user sees only classes tied to their own person ID. The second applies to tutor-program users, checked through `CurrentUser.IsInRole(Rol.TutorProgrami.ToString())`, who hold none of five of those roles. Everyone else falls into the general branch. Later, the column-building method adds grid columns using `bGridColumnType.TextColumn` in three layouts chosen by `ShowSeviyeKodu` and `ShowOnlySeviyeID`. Every layout ends with a zero-width, invisible `SinifID` column.

The need comes from the shared enums. The role enum now names the guidance, principal, vice-principal and institution-head roles `PDR_Uzmani`, `Okul_Yoneticisi`, `Okul_Yonetici_Yardimcisi` and `Kurum_Yoneticisi`. The grid column type enum has settled on `BoundColumn`. The sibling student selectors use `Bound` and `Text`, and they are moving to `BoundColumn` as well. One page's search button type is also moving to `Custom1`. So this is a project-wide rename, and this file has to follow it. I map each old role to its new name one to one and keep the same negations and the same order. `OzelOgretimSorumlusu`, `OlcmeDegerlendirmeOgretmeni`, `OgretmenYetkili` and `TutorProgrami` keep their names. I leave a short "was" note beside each line so reviewers can match the mapping.

I considered a local alias, or a helper that wraps the old names. I reject it because it would hide the rename and drift from the sibling selectors. Rewriting the role gates into a single role list is also tempting, since both branches repeat the same negations. But that is a behavioural refactor and does not belong in a rename. The first branch also excludes `OlcmeDegerlendirmeOgretmeni` while the tutor branch does not, and restructuring could blur that difference.

There are edge cases to verify, not assume. `Kurum_Yoneticisi` is broader in wording than `KurumAmiriK12`. I need to confirm it is the same enum member renamed, not a merged role that now covers more users. If it does cover more, more users would skip the teacher-only filter. `Kullanici.IsInRole(Rol)` might resolve roles by enum name. If so, the stored role data has to match the new names, which is worth a look. The tutor check already compares by string, and its role name is unchanged. On the grid side, I need to check that `BoundColumn` renders plain bound text the same way `TextColumn` did. `IDList` and `BGrid_ItemCommand` read the `SinifID` cell, and that read must keep working with the new column type. The column sets themselves must not change: header keys, data fields, visibility flags, widths including the `16 - totalOtherWidth`, `50 - totalOtherWidth` and `30 - totalOtherWidth` expressions, and the `IsMinimizedMore` omission of `MudurYardimcisi`.

Beyond this file, every other user of the renamed roles and column types has to move together. That includes the student and graduate selectors, the student selection page, and probably the other selectors and pages. Otherwise the solution will not compile. The comment above the column block that mentions `MudurYardimcisi` still describes the column correctly, so it can stay.

A test should pin down the role gates. A teacher with none of the listed roles gets the person-scoped list. A teacher who also holds any one of the renamed roles falls through. A tutor-program user holding `Okul_Yoneticisi` skips the tutor branch. For the grid, each layout should produce the expected column count and order, with `SinifID` last and hidden. Selecting a row should still return the right class ID through `IDList`.